Several theme and widget routes fail or return wrong data against a real tenant, and no web tests cover them. Saving a background image does not give back a thumbnail that serves the uploaded file. Listing layouts, both directly and through the layout builder info, does not reliably return the tenant's layout rows. Navigation items for a group and walkthrough elements need to read back rows seeded the way the tenant's seeds create them. Refreshing widgets should write the built-in widget providers' widgets. These routes back the theme and layout screens, so they must work end to end.

In the theme manager, the background image save calls `fileHelper.SaveFileAsync` with the upload and the tenant id. It stores the returned path in a local named `filePath11`, which nothing reads, and then builds a new `BackgroundImageEntity`. The `filePath` variable the method uses afterwards, probably for the thumbnail, never receives the saved path, so the thumbnail does not point at the stored file. The entity's `FileData` property is also a plain mapped property, but `EllanoThemes_BackgroundImages` has no column for the file, so inserting the entity probably fails as well. I'll assign the saved path to `filePath` and mark `FileData` `[NotMapped]`, updating its doc comment to say the table has no column for it. I prefer that to dropping the property, because the request still carries the upload through it.

The layout routes use an alias `Layout` that points at `Ellano.Platform.Navigation.Infos.Layout` in both theme manager files. The rows come from `ellanothemes_layouts`, so the info type should be the themes one, `Ellano.Platform.Themes.Infos.LayoutTheme`. Re-pointing the alias in both files is the smallest fix and leaves the call sites as they are. I still need to check that every member the managers use on `Layout` exists on `LayoutTheme`, including `LayoutName`, which the tests read.

The navigation items query in the themes infos selects many columns from `ellano_navigationitems` but not `mappingid`. The info probably expects that column, so I'll add `ellano_navigationitems.mappingid` to the select list next to `navigationgroupid`. Other queries that build navigation items may need the same column, which still needs a look.

In the web tests I'll add four facts. The first refreshes widgets as a LayoutManager admin, looks up the widget by the `UniqueKey` of `DocTypeWidgetProvider`, and expects the name "Doc Types". The second inserts a layout row with a unique name and checks that it appears both in `getlayoutdetails` and in the `layouts` property of `getlayoutbuilderinfo` for company 0 and role 0. The third seeds rows directly, because no route writes them: a walkthrough element with a random walkthrough id and a unique title, plus a navigation, a group and an item. It then checks that `getwalkthroughelement` contains the title and that `getnavitems` for the group lists it under `NavigationItemName`. The item's `itemtypeid` takes the navigation id here, which is fine for a readback test.

The background image test posts random bytes as base64 under the nested `FileData` shape. It then fetches "/" plus the returned `Thumbnail` and asserts the bytes match exactly. That covers both fixes together: the path has to reach the thumbnail, and the insert must not try to write `FileData`. It also relies on the saved path being servable from the site root, which I need to confirm with how `SaveFileAsync` names files. I use unique names so that repeated runs against the same tenant do not collide.